When a single virtual work item type name is configured without a comma, it is silently dropped. It should be added like any entry in a list. Separately, the query endpoints crash when the query service returns no folder collection, both when hiding "My Queries" and when looking it up. These paths should cope with an empty result instead of failing.

Today the virtual work item branch runs only when `virtualWorkItem` is non-empty and also contains a comma. As a result, a value naming one type is ignored entirely, and the comment openly describes that behavior. I'll drop the comma requirement and keep the non-empty check. Splitting on ',' still works for a single name, because it yields a one-element list, so the `AddRange` path stays unchanged. I'll update the comment to match. Entries with stray spaces or empty parts from a trailing comma are still passed through as-is; that stays out of scope here.

In both query methods, `GetAllQueriesFromService(...).Result` can probably come back null. The first method then indexes into it inside the `!addMyQueries` block, and the second runs a for loop over `.Count`. Both throw a null reference. The smallest fix is to guard each use rather than change the service's return contract, which other callers may rely on. I'll add the null check to the `if` condition in the first method and to the loop condition in the second. Whatever later code does with a null collection, such as serializing it, still needs a look. Tests should cover a single name with no comma, a comma list, and a null collection with `addMyQueries` both false and true.